Analytics show wrong currency balances. The session-start event, which fires before the loading screen loads the saved player record, reports a new player's default balances instead of the saved ones. A spend event's balances and spend amounts also get mixed up with each other. Both events should report the player's real saved balances, and a spend should keep what was spent separate from what is left. Dashboards rely on these numbers.

Right now, `PlayerData.Instance` builds a fresh `PlayerData` with new-player defaults on first use, and only `Load` later fills it from the store. `AnalyticsMgr` logs the session start before that `Load` runs. So `GetBalances` reads the defaults and the start event reports the wrong numbers. Moving the session-start log after `Load` would change when the event fires. I would rather have `Instance` fill itself from `SecurePrefs` through `JsonUtility.FromJsonOverwrite` when the store holds a record, using the same `profileName` and `dataKey`. With no record the defaults stay, and `Load` then reads the record again. The second problem is that `GetBalances` and both `GetCollectOrSpend` overloads reuse the one `inventory` field and clear it before filling it. When one event asks for both balances and spend, the second call probably wipes the first one's contents. Each call should assign a new dictionary, and the comment on `inventory` should be updated to match.

The test should add 95 coins to a loaded player, save, restart the world, and boot through "Boot" and the splash until `AnalyticsMgr.Instance` exists. It should then check that the session event reports gold 195 and gems 10. Paying 3 coins through `TryPay` should report balances of gold 192 and, as its own entry, a spend of gold 3.